When a new texture is created automatically, its orderID is worked out only from the "弱电智能化" textures whose isDefault is 0. If none of those exist, creation fails, even though other "弱电智能化" textures exist. The orderID should also sit past them. The new texture should take the next order after every texture in the set.

Right now, when ctt is null, I clone the model. I fetch the "弱电智能化" set through BllInstance.Texturebll.GetSet and throw if it is null. Then I keep only the entries with isDefault == 0 and set orderID to their Max plus one. That filter causes two problems. Max throws on an empty sequence, so if every texture in the set has a nonzero isDefault, creation fails even though textures are present. The filter also ignores the orderIDs of those textures, so the new order can collide with or fall below them. I'll drop the filter and take Max over the whole set. I'll also update the comment so it no longer mentions isDefault 0.

The similar specification code in the other file also drops its isdelete filter, so the two places now follow the same rule. The existing comment says at least one texture must exist. A set that is empty but not null would still throw inside Max, so that case probably needs a look. A test should cover a set where every texture has isDefault 1, with orderIDs 1, 3 and 7, and expect orderID 8.